When a user saves a poll type card and the server rejects the save, the card then treats the draft as saved. Leaving the card afterwards skips the unsaved-changes prompt, and the unsaved edits are lost without warning. The prompt should still appear after a failed save, because the edits were never stored.

In the view model, ОтведДобавить is the callback for a save. It always recomputes HS from item.ПолучитьТХТ().GetHashCode() and then raises СобытиеОтвет with the data and the error. HS is probably the baseline used to detect changes, so a refused save still resets it to the current text. After that the exit command sees no difference and does not set ПоказатьЕстьИзменения. I will update HS only when ошибка is empty and still raise the event on both paths, so callers still get the error. Comparing against what the server returned would be harder, and the empty-error convention is already the success signal.

The existing exit test covers only the unsaved-draft case. I will extend it to force a refused save by storing a wrong "Password" in ConstantSQLite. It presses «Сохранить», waits up to ten seconds for СобытиеОтвет with a non-empty error, and then checks that exit still raises the prompt. The correct password has to be put back in a finally block so that later tests are not affected.